Long Japanese lines sometimes wrap at the wrong place: the byte-limited wrapping can break one character early when a character's second byte looks like a lead byte, and a line exactly two segments long gains an extra empty segment. Lines should break cleanly between characters.

The two helpers that cut a string at a Shift-JIS byte count decide whether the cut falls inside a double-byte character. They do this by checking only whether `bytes[byteCount - 1]` lies in 128–159 or 224–255. A trail byte can also fall in those ranges, so a cut that ends right after a complete character can be taken as a split. The prefix then loses a character, and the remainder helper goes wrong the same way. The fix is to walk from the start character by character: advance 2 for a lead byte and 1 otherwise. If the walk passes `byteCount`, the cut really is mid-character. Both helpers need the same loop.

There is also an off-by-one in the 34-character splitting. It tests `Remove(0, 33).Length > 34`, so a 68-character line pushes an empty third segment. Testing `Remove(0, 34)` fixes it. A test should check that a long sentence run through `TextMaxLegthSetByte` breaks exactly between a kanji and a kana and gets the expected newlines.